Parsing an arc specification crashes when one of its tokens is a single character, for example a stray letter. Instead of the bad token being reported with the other parse errors, an exception escapes. Short tokens should be handled like any other token, with problems reported through the normal error collection.

In the token loop, every non-empty token is checked for the "a=", "b=" and "r=" prefixes by taking tok.Substring(0,2) and lowercasing it. For a one-character token, Substring(0,2) throws. The comment there notes that this happens outside the try block, so the exception propagates to the caller and is never added to errs. Empty tokens are already skipped, so the failing case is exactly length one.

I'll switch each of the three checks to tok.ToLower().StartsWith("a=") and the same for "b=" and "r=". StartsWith just returns false for a short token, so it falls through to the later handling, which probably ends up reporting it through errs (worth confirming). I could add a length guard before the Substring calls instead, but StartsWith says what is meant and can't go out of range. The stale comment goes too. A test should parse a spec containing a lone single-character token and check that no exception escapes and that a normal "a=...", "b=...", "r=..." spec still parses the same.